The typewriter effect in the tutorial popup computes the length of the visible prefix twice on each tick. The clamp on that length is repeated in both places, which makes the line harder to read and lets the two copies drift apart. The behaviour should stay exactly the same: a visible typed prefix, then the remainder kept transparent so wrapping never shifts.

Each tick, the typewriter step builds PopupText.text from the visible part of _text, cut up to Mathf.Min(_caret + 1, _text.Length). The rest is wrapped in a transparent color tag, so layout and wrapping stay fixed while characters appear. The same Mathf.Min expression is used twice, once for the visible Substring and once for the hidden one. The two splits have to match, or characters get duplicated or dropped. If someone edits one copy and forgets the other, the text breaks quietly.

I'll compute the clamped count once into a local, typed, and use it for both Substring calls. Then the two halves always join back into the full _text. The clamp keeps its current job of capping the count at the text length, so it should never run past the end. Nothing else changes: the caret increment and the end-of-text check stay as they are. A test should check that, for every caret position, the visible part plus the transparent part equals _text, including the last step where the hidden part is empty.